The forms models don't compile. The component-type details viewer is checked with end-type names that don't exist: a nested `endType.done` here and `EndPoint.Apply` elsewhere. Several files also import namespaces that are gone. The report should still refresh only when an edit is applied.

This model opens the details viewer with `dv.Load()`. It calls `loadModelData()` only when `dv.getEndType()` equals `DataViewer.endType.done`, so a cancelled edit leaves the current rows in place. The viewer's `getEndType()` returns its model's `ExitType`, an `EndType`, and there is no nested `endType` to compare against. Another model makes the same check against `DataViewer.EndPoint.Apply`, a second name that also fails. I'm making all callers compare against `EndType.Ok`, a value of the `EndType` the viewer actually returns. I'm not adding aliases on the viewer, because that would keep two meanings of "applied" alive.

The file's usings for `Gui.Dialogs`, `Constants`, `Controls`, `Properties` and `Tools.Functions` probably point at namespaces that no longer exist, so I'm removing them. The same clean-up is needed in sibling files. Where dropping a using leaves `Path` unclear, those files need `System.IO.Path` written out. A test should confirm two things: the report reloads only when the viewer ends with `EndType.Ok`, and a cancelled edit keeps the existing rows.